The game's monster book is meant to give a bonus once the book holds three monsters of one kind: a dialog headed ■圖鑑獎勵■, and a new formation the user owns from then on. The tests never check this. The evolution test should show that turning the Pyro Pup into a Pyro Hound completes the third Beast, shows that dialog, and adds formation 2 to the user's formations at the next start. That way a break in the book bonus is caught.

EvolutionAtMaxLevel currently plays the present box and the evolution screen. It checks that the Pyro Pup becomes a Pyro Hound (id 2), that the rupee goes to zero and that the items are used up. Nothing checks the book bonus that this evolution should set off. The catch is the tutorial's random draw, the fifth monster. If it happens to be a Beast, the Beast count can reach three before the evolution does, and the dialog would come at the wrong moment or not at all. To make the test deterministic, I will edit the server user before playing and set monsters[4]'s monster_id and book[4] to 19, a Moss Golem. Then the Pyro Hound is always the third Beast. I prefer this to accepting the dialog at any point in the run, because that would hide whether the evolution itself triggers it.

After the evolution, I assert that the output holds a line starting with "dialog: ■圖鑑獎勵■" that contains "Beast：3 個". After the next start, I assert that User.m_UserFormationStatus holds formation id 2. The present-box and quest tests get the same kind of checks for the Spirits' formation 5. I should confirm that the Moss Golem counts as a Spirit there and does not disturb those counts.